Moving a quick board into a folder that already holds a file or folder with one of the board's entry names fails only partway through. Entries moved before the clash stay in the destination, which leaves the board split across two places. The move should be refused before anything is moved.

Today MoveLocalBoardToFolderAsync walks the source entries one by one. For each entry that is not excluded, it checks whether the same name exists in the destination and throws InvalidOperationException if so. Otherwise it moves the entry, falling back to copy-then-delete across volumes. A clash part way through therefore leaves earlier entries already moved, and the code's own comment admits nothing is moved back. Rolling back would be fragile, because cross-volume moves are copy-then-delete. I'd rather check every name up front. A first pass over the source skips names in excludedFromMove and throws the same message on any existing file or directory. The moving loop then runs unchanged, without its own check. The doc remark should say every entry is checked before any is moved. A race between the two passes is still possible, but that seems acceptable.

The test creates a board with a docs folder and a notes.md file, and a destination folder that already has docs. It asserts that the exception message names “docs”, that the destination still holds only docs, and that notes.md remains in the board.